The progress tests no longer match how the game plays the main mission. Pressing the quest button in town now moves the role to his master, who says two lines in a story dialogue. The mission is taken only after the player taps past them, and the request names a different mission. Handing the mission in also starts with a line from the master. The tests still expect the take request the moment the button is pressed, so they fail or check the wrong thing.

The tests should follow the real player flow:
- the dialogue appears first,
- nothing is sent while it is showing,
- the mission is taken, or handed in, only after the lines are dismissed.

The daily and guild tab notices and the achievement notice should be waited for, not read at once, and the achievement check should stay reliable when other achievement messages are also sent.

Today the main-mission test clicks `UIMain.GetQuest_OnClick` and at once expects `WaitReceived(11, 2)` to return "0001E903". It then presses the button again and expects the same payload on 11 1. The game now runs a story sequence first. The master's dialogue says "你來了。江湖險惡，先把基本功練好再說。" and, after a tap, "是，師父！". Only then is the mission taken, as main kind, slot 1, mission 101, which is "00016500". So the test must wait for the first line and check that the title label reads 師父. It must also check that no "11 2 " entry has been received yet. It then taps `UIDialog.Mask_OnClick` twice and expects the take request with the new payload. Finally it checks that `[UIDialog]` is gone.

The hand-in follows the same pattern. After the second button press I wait for "不錯，有長進。這些盤纏你拿去吧。" and dismiss it, and only then expect 11 1 with "00016500". The reward checks after that stay as they are: the completion message, the title, and the stack of 500.

The teaching test also presses the quest button and expects 17 10 straight away. It is caught by the same change. I make it wait for `[UIDialog]` and tap the mask twice before expecting "0B00". I don't re-check the lines there, because that test is about the lesson flag, not the dialogue.

The daily and guild tab messages in the mission screen were read with `Assert.Contains` right after the click. They probably appear a frame or so later now, so I switch them to `run.WaitFor`. The activity-points label that follows can keep its direct check, since it was already on screen.

The achievement test is the subtler case. It asserted that no "17 1 " entry existed at all, and then took whatever `WaitReceived(17, 1)` returned and compared it to "6500". The town entry's replies now seem to carry achievement progress as well (kind 11, PlayerLv). So another 17 1 may reach the server before or alongside achievement 101, and a first-match helper could return the wrong one. I narrow both checks to the exact string "17 1 6500": the opening check becomes `DoesNotContain` on that string. For the wait I add a small local helper that lets frames pass, 10 at a time, until `run.Received` contains the exact command. I keep it inside this test file rather than changing `GameRun`, because only this test needs an exact-match wait. It fails with the received list once 300 frames have passed, so a timeout says what did arrive.

The tests should pin down four things. First, nothing is taken while the dialogue is up: the explicit "no 11 2" assertion guards against the request going out early. Second, the two lines come in order, with the second showing after one tap. Third, the payload is the new mission number. Fourth, the dialogue closes after the last tap. One thing still needs a look: whether the server stub's replies answer 11 2 and 11 1 for mission 101 rather than the old number. If they don't, the reward and completion waits will time out.